The battle test helper that returns the running battle controller (the `VS2BattleMain` instance) is called just `Main`. Test code reads `app.Get(Main(app), "player1Building")`, which looks like a reference to a program entry point rather than the battle scene, and the bare name says nothing about what comes back. The helper is shared by the battle, skill and FX tests. I want it given a name that says it returns the battle controller, with every caller updated, so the suites read clearly and behave exactly as they do now.

Right now the battle test class has a static helper, `Main(App app)`, which returns `app.Get("VS2BattleMain", "instance")`. Almost every test that touches battle state goes through it. `Quiet` uses it to reach `player1Building` and zero its `point` and `recoverSpeed`. `BaseHp` uses it to index into `unitBase`. Individual tests use it to read `chlUnits`, set `gameTimer`, or reach a side's building. The skill tests and FX tests also call it unqualified, so they probably import it statically or share it some other way. It is a de facto shared API across the test project, not a private detail of one class.

The trouble is the name. In C#, a static method called `Main` reads as an entry point. The compiler may also flag a `Main` with the wrong signature as a possible entry point; that still needs a look. More practically, a reader scanning `app.Set(Main(app), "gameTimer", 60f)` has to go find the helper to learn that "Main" means the battle controller singleton and not some app-level root. I want a name that carries the scene context, and `BattleMain` matches the `VS2BattleMain` type it fetches without repeating the versioned prefix.

I considered two other options the code suggests. One is inlining `app.Get("VS2BattleMain", "instance")` at each call site, but that scatters the type name and string across dozens of lines in three files, which is worse to maintain. The other is keeping `Main` and adding a second, better-named helper beside it, but then both names linger and new tests would pick either one. A straight rename keeps one helper, one meaning, and the same body.

Nothing behavioural changes. The body stays `app.Get("VS2BattleMain", "instance")` and every caller passes the same `App`. The risk is purely in coverage of call sites. The skill tests' `Battle` setup and its `Unit` factory both call the helper, and so do B3, the lane-skill test, the AttackDown test, B8 (both the `player1Building` lookup and the `gameTimer` set) and the merchants test. The FX reward test sets `moneyBattleGet` through it. Any call I miss fails to compile rather than silently misbehaving, which is the safe failure mode. I should also check that no test still calls `Main` by name in a spot I haven't opened.

There is no new behaviour, so there is no new assertion to write. The existing suites are the check. The project must build with no remaining references to the old name. The battle tests (B4, the yard point/recovery test, the time-up victory, the base-hp victory), the skill tests and the FX defeat-reward test should all pass exactly as before. That shows the renamed helper still returns the same controller instance.